The host's "tapcube" command often taps the wrong thing. It aims at the centre of the named cube's collider, but once the board's colours run diagonally and neighbours can stand in front of that centre, the tap lands on a different cube. When no point reaches the cube, it still taps the first match blindly. Tests that play stages through the host need tapcube to hit the intended cell, or to say plainly that the cell cannot be reached from the current view. Separately, the scene description should say when the background sound is off, so tests can check the sound setting.

Today tapcube collects every active object whose name matches and that has a collider, and projects each collider's bounds centre to the screen. It then keeps the first projected point whose ray's hit carries the same name. If none qualifies, it falls back to the first cube's centre anyway. The check compares names, not objects, so a rescued figure with the same name counts as a hit. A cube whose centre is hidden by a neighbour is either skipped or tapped through the fallback. With the new diagonal colour layout, the stage tests depend on tapping exact cells such as 79 before and 39 after turning the camera. A tap that lands on a neighbour clears the wrong group and derails the whole scenario.

Instead of only the centre, I'll try a 3×3×3 grid of points inside each cube's bounds, scaled to 0.8 of the extents so they stay inside the collider. I'll start at index 13, the centre, and wrap modulo 27 so the centre is tried first and the points toward the corners follow. I'll compare the hit collider's GameObject against the cube itself rather than its name, so a same-named figure no longer passes. Points behind the camera (screen z ≤ 0) are skipped. If no point of any matching cube is reachable, I'll return "no cube … in view" with the description and make no blind tap. A test that drags the camera wrongly then fails visibly instead of silently tapping elsewhere.

An alternative is to raycast from the camera toward the cube and ignore the blockers. But the tap goes through the game's own input path, so a screen point that really reaches the cube is the honest choice.

For sound, Describe will look for a "BgSound" child under Camera.main and append " sound off" when its AudioSource volume is zero. That lets a test toggle the setting and read the result from the description line. Both lookups guard against a null camera, a missing child and a missing component.

Tests should pin down two things. A cell partly hidden behind a neighbour still gets tapped, as PassStage1 needs after each camera turn. An out-of-view cell reports "no cube … in view". A sound test should see "sound off" after muting and not see it before.